Germany and the Russian Federation never appear as flags in the game. Their entries in the list of country flag files are overwritten by Ghana and Rwanda, which are assigned to the same slot. Every country in the list should be reachable, and no country should replace another.

In the array nomesArquivosPaises, slot 80 is set to "Germany.png" and then set again to "Ghana.png". Slot 180 is set to "RussianFederation.png" and then to "Rwanda.png". The second write wins, so Germany and the Russian Federation are lost. Ghana and Rwanda each need their own slot. I'm giving them 139 and 239 with matching "Index:" comments, and leaving 80 and 180 as they are. Before settling on this I still need to check that 139 and 239 aren't already assigned further down. If they are, the same overwrite just moves to another country. Renumbering the whole block would touch far more lines than this fix needs.

The test should lock down the visible result. I'll hit "refresh" repeatedly, up to 600 times or until 242 distinct names show up, and collect the file names from positions 1 to 21 through Arquivo. Then I'll assert that both "Germany.png" and "RussianFederation.png" were seen. This test depends on randomness, so it only proves the fix in practice if 600 refreshes reliably cover the set.